The updater window can check for and apply updates, but it cannot do a fresh install of an application that is not on the machine yet. I want an Install button that puts the application in its known folder, or in a default folder under Program Files when none is recorded. It should also create desktop and start-menu shortcuts and behave properly when stopped.

Today the window's check handler lazily builds the update worker, wires its started, completed and progress events, fills in AppName, DestinationFolder and CheckUnversionedFiles, and calls StartCheck. Install needs the same flow. It should bail out if TaskRunning is set and create and wire the worker if it does not exist yet. When _folderToUpdate is empty there is no install key, so I fall back to Program Files\Velrazo\<app name>. I also store the chosen folder back into _folderToUpdate so later checks target it. I turn both shortcut options on, clear Items, and call StartInstall.

The worker's copy loops have two gaps that an install exposes. They call CopyFile straight away, so nested files fail when their subfolders don't exist yet in a fresh destination. So each file's parent directory has to be created first. The loops also ignore Stop, because Parallel.ForEach keeps going. Each iteration should return early once CancellationPending is set. Tests should pin down several things: nested files get copied, the shortcut points at the installed exe, the install key is written, and paths outside the application folder are refused without writing anything. Missing source files should be reported. Stopping partway should leave some files uncopied. The test helpers need to include unversioned files and use ordinal ordering so tree comparisons are stable.